On arrival the train informator announces a generic station phrase instead of the name of the station the train is actually at. At the terminal station nothing marks the end of the line, and the informator keeps cycling. Passengers should hear the correct station name, and the terminal should be announced and end the informator's run.

In the NameStationState branch, the informator plays StationPhrase.GetPhrase(), which is one fixed phrase. Every stop therefore sounds the same, even though the current station is known through CurStation. I will play CurStation.NameStation.GetPhrase() instead. The existing callback and the move to DoorsAxis stay the same. An edge case I still need to check is a station whose NameStation is unassigned, which would probably throw here.

The state switch also has no branch for StateInfo.EndStation, so reaching the terminal plays nothing. I will add one that plays the EndStation phrase through the same PlaySoundWithCallback and OnFinishedClip path. It then sets NextState, as DoorsClose does, and clears Working so the informator stops. I still need to confirm that the EndStation field and enum value are wired up, and that whatever drives the informator respects Working. A test should check that each stop plays its own name, and that the terminal plays its phrase once and leaves Working false.